The private fields across the custom list view filter and view classes use plain camelCase names that look the same as locals, parameters and the setter keyword. In the date filter this is worse than cosmetic: the field called `value` collides with the property setter's `value`, so one setter needs `this.value` while `SetFilterData` and `HasInput` use bare `value` to mean the field. That is easy to misread. Private fields should follow one convention, a leading underscore, throughout these classes, so fields can be told apart at a glance. Behaviour must not change.

In `ListViewClmnDateValuesFilter` the backing fields are `isFilteringTimePeriodSelected`, `value`, `from` and `until`. The `Value` setter has to write `this.value = value` to tell the field from the implicit setter parameter. `SetFilterData`, `GetFilterData` and `HasInput` use bare `value`, and there it quietly means the field because no parameter is in scope. The `IsFilteringByConditionsSelected` setter also uses `value`, but there it is the parameter. So one identifier means two different things inside a single class. That is the clearest reason for the convention, though the same camelCase style shows up in the other filter and view classes too.

I'm going to rename every private field in these classes to an underscore-prefixed form. In the date filter that gives `_isFilteringTimePeriodSelected`, `_value`, `_from` and `_until`. In `ListViewClmnTextValuesFilter` it gives `_filterText`. In `ListViewClmnValuesFilterBase` it gives `_condition`, `_isFilterEnabled` and `_isPopupOpen`. `CustomListViewItem` gets `_isSelectionDeferred`, and the column class gets `_content`, `_columnFilter` and `_viewType`. Other classes in the same area probably need the same treatment, and I'll check them as I go. I could instead keep the names and use `this.` everywhere to remove the ambiguity, since the `Value` setter already does that. But that relies on discipline at every use and does nothing for reading a bare identifier. An underscore prefix makes a field obvious wherever it appears. The existing `this.` in the `Value` setter becomes redundant after the rename. It is harmless, so I'll leave it as `this._value`.

The renames must be complete and exact, or a reference to a setter's `value` could silently rebind. Every field access in `SetFilterData` has to become `_value`, `_from` and `_until`, and the `changed` comparison has to use the renamed fields on the right-hand side. In the base class, `OnInputChanged` and `SetStoredState` write `_isFilterEnabled` and `_condition` directly, deliberately bypassing the property setters so that no extra `FilterInputChanged` is raised. That direct-write behaviour has to be preserved. The same goes for the column's `ColumnFilter` setter, which unhooks handlers from the old `_columnFilter` and hooks them onto the new one. The `nameof(...)` arguments name public properties, so they stay untouched and property-changed notifications keep their names.

The compiler catches most mistakes here, since a missed old name simply fails to resolve. The `value` identifier is the exception, because it still compiles inside a setter. Anything that reaches these fields by name still needs a look, such as reflection, serialization or XAML. Bindings should target the public properties, so they are probably unaffected.

No new tests are strictly required, because behaviour is meant to be identical. Existing tests should still pin down a few things. For the date filter, `SetFilterData` should round-trip through `GetFilterData`, should report `changed` correctly, and `HasInput` should switch between period and single-value modes. Setting `Value` should still store the date and, in single-value mode, mark the filter enabled. The column should still swap event subscriptions when `ViewType` changes and resets `ColumnFilter`.